The `GenRapActionKind` enum members are being renamed from `PrintOut` and `ExportToPdf` to `Print` and `ExportPdf`. The print proxy's request dispatch still uses the old names, so it no longer builds against the renamed enum. The dispatch needs to follow the new names, and print and PDF-export requests must behave exactly as before.

The proxy switches on `req.Action`. For the print case it applies `req.Print` through `ApplyPrintSettings`, then calls `_impl.PrintOut()`, checks LastError, and logs "GenRap PrintOut OK". For the export case it first throws an `ArgumentException` when `req.ExportFilePath` is null or empty. Those case labels still name `GenRapActionKind.PrintOut` and `GenRapActionKind.ExportToPdf`. Because the enum members are being renamed, the labels have to change to `Print` and `ExportPdf`.

The job is only to relabel the cases. The body of each case stays as it is. `_impl.PrintOut()` is a method on the implementation and not the enum member, so I leave it alone, and the log text as well. I would still look for other places that refer to the old member names, such as request builders, serializers, and any code that maps strings or integers to `GenRapActionKind`. If the enum is persisted or sent by name, renaming it could break existing callers, and that needs checking. A test should send one request of each kind and confirm it reaches the correct branch, and also confirm that an empty ExportFilePath still throws.